HeroControl spawns its shield effects and its kill-time effect with an explicit "as GameObject" cast on every Instantiate call. The cast adds noise, and if the result were ever not a GameObject it would quietly become null instead of failing at compile time. The goal is for these spawn sites to read cleanly and be type-checked by the compiler, with no change to when, where or how the effects appear on the hero.

There are five places in HeroControl that spawn an effect object: two for shieldEffect1, two for shieldEffect2, and one for killTimeEffect. Each calls Instantiate and then applies "as GameObject" to the result before parenting it to transform and positioning it from a Vector3 offset. The cast is only needed when the non-generic Instantiate overload is chosen, which returns a plain Object. If those three fields are declared as GameObject, which they probably are since the code treats them as prefabs, the compiler picks the generic Instantiate overload, which already returns the argument's type. That makes the cast redundant.

So my plan is to drop the cast at all five sites and assign the result straight to the GameObject local. I prefer this to keeping the cast or switching to an explicit hard cast. Relying on the generic overload means a field of the wrong type becomes a compile error instead of a null reference at the first transform access. I still need to confirm the declarations of shieldEffect1, shieldEffect2 and killTimeEffect. If any of them is typed as Object, this fails to compile, and that field's type should be tightened rather than the cast kept.

Behaviour should not change. The surrounding logic stays as it is: the childCount checks, destroying child 0, the shield thresholds, parenting, and the delta offsets. A quick play check should confirm that each shield tier and the kill-time effect still spawn as a child of the hero at the same offset.